The test fixture drives frames by reaching into MonoGame's internal threading type through reflection to flush queued GPU calls. This is brittle: it depends on a private type and method name that can change or behave differently. The fixture should flush queued GPU work through the game's own supported entry point, so that test frames stay reliable.

Today GameFixture builds a runQueuedGpuCalls delegate in its constructor. It looks up "Microsoft.Xna.Framework.Threading" from the MonoGame assembly and binds its "Run" method. Each frame step then calls pollWindow, Game.Tick, runQueuedGpuCalls and disposeContexts. This is the only place the fixture leans on that internal threading type, and it duplicates what the game itself has to do when it pumps queued GPU calls. The game probably exposes this as MelradexGame.RunQueuedGpuCalls, and I'll confirm that it is static and reachable from the test project. If so, the fixture should call it directly and drop the field and the reflection lookup. The other reflected delegates, pollWindow and disposeContexts, stay as they are for now. The call order within a frame stays the same.

An existing test is a good place to check this: NetworkTests moves the cursor down repeatedly and advances frames through the fixture, and that path is being simplified to game.Select(name, Keys.Down) alongside this change. If those menu tests still reach the right button and press A correctly, queued GPU work is still being flushed every frame.